The host's command console can tap a named view or a whole row of a list. It cannot reach a specific button, image or long-press menu item inside one row, and it cannot reorder rows by dragging. Screens whose rows have per-row actions, such as delete or edit icons or context actions, or drag-to-reorder lists, therefore can't be driven from the console. I want commands for tapping something inside a given row, picking which occurrence when several match, and for dragging a row to another position. The usage help should list them.

Right now the "tap" case looks at the last space in the remaining text. If the last word parses as an integer and the whole text doesn't name a view through tela.Achar, it calls TocarLinha with the list name and row. Otherwise it calls Tocar with the whole text. There is nothing for a target inside a row and no drag command, so I'm adding a "tap LIST N WHAT [K]" form and a "drag LIST N M" command. They rely on TocarNaLinha and Arrastar on the screen object.

The new tap form has to sit in front of the existing parsing without breaking it. I split the text on spaces. If there are at least three words, the second is an integer, and the full text isn't itself a view name, it is the in-row form. The Achar check keeps a view whose name happens to look like "X 3 Y" working as before. An optional trailing integer is the occurrence K, but only when there are more than three words. That way "tap L 2 5" means "the thing named 5 in row 2" and not occurrence 5 of an empty name. Everything between the row and K is joined back with spaces so that WHAT can have spaces in it. Two-word input still falls through to the old row tap or name tap.

"drag" demands exactly three words with two integer rows. Otherwise it throws "usage: drag LIST N M". Range and drag-disabled checks are left to Arrastar. The default usage message also has to list both new commands. Tests should cover: a multi-word WHAT; a trailing K; the exact three-word case, where the number is treated as WHAT; a view name that matches and so bypasses the new parsing; and a malformed drag.